In printImageInfo, the local variables have misleading names: the "name + space" prefix is called image_button, and the class name used in the switch is called image_buttonCheck. Readers assume they refer to an image button. Rename them to say what they hold, without changing behaviour.

printImageInfo logs a separator, then the node's name followed by a space and its ClassName. It then switches on ClassName, using exact, case-sensitive string cases such as "CheckBox". The prefix lives in a dynamic local called image_button, and the switch subject is a string local called image_buttonCheck. Neither name describes its contents. I'll rename them to namePrefix and className. The rename is local and must not change any output. The string declaration still forces a runtime conversion from the dynamic ClassName, so a non-string ClassName fails exactly as before. I'm keeping the two locals rather than inlining them, because the conversion into a typed string is what the switch relies on.

This is part of a wider naming cleanup across the plugin code. Other methods get the same treatment, for example global becomes selectedNode and itemAlert becomes itemCreateNode. Each of those should be checked to make sure no behaviour shifts. Nothing outside this method refers to these locals. There's no new logic to test, but a quick check would confirm that a "CheckBox" node logs the same lines it did before.